Two tests in the jobs test suite each spell out the same seven-step walk from the home world into the start's campaign battle. The steps are: press the HUD's battle button, wait for the world map, click the node that has a campaign group, wait for the campaign map, click its single node, press that node panel's battle button, and wait for a primary tile world set up as a campaign battle. Any change to how the campaign battle is reached has to be made twice and kept in sync. I want that walk written once and shared by both tests, with neither test's behaviour changing.

Right now, both the troop-selector test and the dragon-change test start by arriving in the home world. After that, each repeats the same sequence inline. It presses "BattleClicked" on `WorldView.Current.HudUi` and steps until `MapView.CurrentMap is WorldMap` within 600 steps. It then clicks the single `WorldMapNodeView` whose `CampaignGroup` is non-null and steps until `CampaignMap.Current` is set. Next it clicks the single `CampaignMapNodeView` and presses "BattleClicked" on the single `CampaignMapNodeUI`. Finally it steps until `TileWorld.Primary` exists and its `Setup` is a `CampaignWorldSetup`. Each wait is paired with `Arrive(game)`, and each assertion reports `Why(game)`. Only the first test carries the explanatory comment, so the second copy is just an unexplained block of the same code.

The need is plain duplication. The navigation path is a fragile piece of UI driving, and it is likely to change as the world and campaign map flow changes. If the node selection or a button name changes, both copies need the same fix, and it would be easy to update one and not the other.

I'll pull the sequence into a private static helper next to the tests that takes the `OfflineGame`, and move the existing comment onto it, since it describes exactly what the helper does. Each test keeps its own initial `Assert.True(Arrive(game), Why(game))` before calling the helper. That is because what comes before differs: the second test changes titan level and building troop first. Keeping that arrival in the test, rather than folding it into the helper, leaves the preconditions where they are now. I considered a more general "enter battle" helper that takes some parameter, but both callers do exactly the same thing, so a parameterless, specific helper is the honest shape. The method is static because it only touches static Unity lookups and the game passed in.

The asserts inside the helper stay as xUnit `Assert.True` calls with `Why(game)` messages. A failure still points at the same condition with the same diagnostic, only one stack frame deeper. The step limits of 600 and the `Single()` lookups keep their current strictness. So if a setup ever produces two campaign nodes, the helper throws just as the inline code did.

Nothing outside this test class changes. The helper depends on `Arrive` and `Why`, which are already used in these tests and are probably static helpers in the same class; I should confirm that when placing it. The helper goes just above the first test that uses it.

No new test is needed. The two existing tests are the check: they must still reach a `CampaignWorldSetup` battle and then carry on with their own assertions unchanged. The troop-selector test reads `TileWorld.Primary.Setup` right after entering, and the dragon test presses "ChangeDragonClicked" on the `BattleHud`. Running both and seeing them pass as before shows the extraction kept the behaviour.